The credential helpers for the account still carry the old "GeneXus" product name in their method names. This no longer matches the account's current "EldeRen" branding, and it makes the API confusing to read. The three internal methods that get and ask for account credentials should be renamed to match, with their behavior unchanged.

Three internal static methods are named after GeneXus: the overload of GetGeneXusAccountCredentials that takes a Credential and returns a user name and OAuth token, the parameterless overload that returns a Credential (possibly null), and AskGeneXusAccountCredentials, which prompts through a dialog. The account is now called EldeRen, so I want the names to say that. I only rename the methods. Signatures, the NoInlining attributes and the bodies stay as they are. The LEGACY_OBROLIO_CREDENTIAL_TARGET constant keeps its "ObroLio - GeneXus account" value, because that string is probably the target key stored credentials are saved under, and changing it could orphan existing entries.

Because the methods are internal, callers inside the same assembly have to be updated, and possibly friend assemblies exposed through InternalsVisibleTo. I still need to search for every call site. Reflection or name-based lookups would not fail at compile time, so I should grep for the old names as strings too. A test should confirm that both overloads and the Ask method still compile and return the same results as before.